In this class, the comments refer to the non-extended implementation of each data member in two ways. Some call it the "inner method" and the methods themselves are named with a "Body" suffix, such as gdUserEmailBody, odAuthorityBody and osEndpointsBody. The comments should use one term that matches those names, so readers do not wonder whether "inner method" means something different from the Body methods.

Each data member accessor, such as gdUserEmail, odAuthority and osEndpoints, checks whether its extension list on EVVINEXRemoteHostsDCCoCHelper has a Count of zero or less. If it does, the accessor calls the matching method with the Body suffix directly and creates no stack. The comments around these paths, and the summaries on odAuthority and odAuthorityBody, call that target the "inner method". That term appears nowhere in the identifiers, so a reader has to work out that "inner method" and odAuthorityBody mean the same thing. I am renaming the comments rather than the methods. The Body names are probably referenced elsewhere, for example by the chain-of-command plumbing, and this is only a wording problem, so changing identifiers would be out of proportion.

The change is limited to comment text. I replace "inner method" with "body" and "inner methods" with "bodies". In the odAuthorityBody summary I rewrap the line so it still reads well. No behaviour changes, so no test is needed beyond the project still compiling. I should still search the rest of this file for any remaining "inner method" wording, so the terminology is consistent throughout rather than only at the four places I know about.